In the services class the local variable names don't say what they hold. Every sync method that downloads a collection from the server and stores it in LiteDb calls the deserialized result `cat`. That happens whether it holds categories, products, ingredients, options, option values, doughs or association records. `OccupaAsync` also takes an `OccupaTavoloRequest` but names the parameter `vendita`, as if it were a sale. I want each name to describe what it actually holds. Someone reading or changing these near-identical methods shouldn't be misled, and behaviour should stay exactly the same.

The service class has a run of sync methods built from the same pattern. Each sends a request and checks `IsSuccessStatusCode`. It then deserializes the body with Newtonsoft into an `IEnumerable<T>` or `List<T>`, clears the local LiteDb collection, and inserts the result. Categories and products are cleared with `DropCollection` and then re-indexed. The others are cleared with `DeleteAll`. In every one of these methods the deserialized value is called `cat`. That name only fits the `Categoria` method, so it was probably copied from there. In the `Prodotto`, `Ingrediente`, `OpzioneProdotto`, `OpzioneProdottoValore`, `Impasto` and the three association methods, `cat` suggests categories and is simply wrong.

`OccupaAsync` has the same kind of problem. Its parameter is an `OccupaTavoloRequest`, but it is named `vendita`. The method serializes it and posts it to the table-occupy endpoint. Calling it a sale makes a reader wonder whether a sale object is being sent. It also clashes with places elsewhere in the app that use `vendita` for real sales. I'll call it `arrivo`, since occupying a table records an arrival, and the name fits the request type.

For the locals I'll use the Italian plural of the entity so they match the domain vocabulary used everywhere else: `categorie`, `prodotti`, `ingredienti`, `opzioni`, `valori`, `impasti`. The three association methods each get `associazioni`. Each of those methods is its own scope, so the repeated name can't clash. I considered a generic name like `items` or `result` to keep the methods uniform. I rejected it because it throws away the type information a reader is scanning for. I also considered collapsing the methods into one generic helper. That would change structure, and the methods differ in how they clear (`DropCollection` against `DeleteAll`) and in which indexes they ensure. That is a bigger change than a naming cleanup, and I'm leaving it out.

The edge cases are about behaviour, and there should be none. The rename touches only locals and one parameter. The JSON payload sent by `OccupaAsync` comes from the object's own properties, not from the variable name, so the wire format stays the same. The positional parameter name does matter to callers that pass it as a named argument (`vendita: ...`). Those call sites still need a look, because such a call would stop compiling. The calls to `Insert`, `DropCollection`, `DeleteAll` and `EnsureIndex` keep their arguments and order. The index expressions, such as `LOWER($.Nome)` on `Nome`, and the non-unique indexes on `Numero` and `Categorie`, stay as they are.

The same cleanup belongs in the view models that build the sale-line page and the table sale page. They have names like `register`, `bindable`, `temp`, `op`, `res3`, `connection` and `_httpClient`. One of them also reuses `idsImpasto` to first hold ingredient ids and then dough ids. That one is worth fixing in the same pass, since the reuse is confusing rather than just badly named. I'll handle those separately from this file.

No new test is needed for pure renames. What should hold is that the project builds. Any existing sync tests should also still show each collection replaced with the server's contents, with the same indexes present afterwards. A quick check that `OccupaAsync` posts the same JSON body as before would confirm the parameter rename changed nothing on the wire.